The shell's module list offers "014 Fixed Assets" but has no way to open the fixed-asset transactions screen or the screen for taking over fixed-asset transactions from accounting. Users need to record and review asset transactions such as additions from the shell. Tests also need to drive these screens by name.

The registry array pairs a display name and a package file name with a factory lambda that constructs the form. Right now the only fixed-asset entry is "014 Fixed Assets", which creates VFixedAsset.TVFixedAssetForm, so the transaction forms cannot be reached through the shell at all. I am adding two more entries next to it. Both keep the "014" prefix so they stay grouped with the asset module. "014 Fixed Asset Transactions" loads VFixedAssetTransactions.bpl and builds TVFixedAssetTransactionsForm. "014 Fixed Asset Takeover from Accounting" loads VFATransactionFromAccounting.bpl and builds TVFATransactionFromAccountingForm. Both form classes live in the VFixedAsset namespace, so they need no new import here.

The display names matter because tests open forms through shell.Open with the exact string, for example "014 Fixed Asset Transactions". Any typo would break that lookup. I should also check whether other code sorts by or relies on the order of these entries. The new tests exercise the whole flow: opening the form, choosing a transaction type in the select-type dialog, editing grid cells and posting an addition.